The timeline view's code-behind does not hold together. The event wiring and much of the drag, trim and drop code refer to key elements by short meaningless names. Other handlers use descriptive names for the same parts, and some of those names do not resolve to the right element, or to any element at all. The view should build cleanly, and every part should use one clear name for the track headers, the tracks scroll area, the timeline root, the guides overlay and the slip overlay. Scroll sync, drag-and-drop, trimming and marker renaming should keep working exactly as before.

The view's setup method subscribes handlers to elements called ebr, ebv, ebz, eci and eco. The drop, trim, slip and capture-release code in the other partial files measures positions with e.GetPosition(ebz) and reads ebv.ActualWidth and ebz.ActualHeight. The scroll handlers, though, already talk about TracksScrollViewer and call RulerScrollViewer.ScrollToVerticalOffset. The marker rename code adds its text box through Canvas.Children. Inside a UserControl, "Canvas" resolves to the WPF Canvas type, which has no static Children, so that call cannot compile as written. The code-behind is therefore using two naming schemes at once, and they do not all line up.

I am choosing to make the descriptive names the real names rather than spreading the opaque ones. Going the other way would lock in names like ebz that tell a reader nothing in code full of pixel-to-time maths. Adding wrapper properties that alias one name to another would only add a layer to keep in sync. So ebr becomes TrackHeadersScrollViewer, ebv becomes TracksScrollViewer, ebz becomes TimelineRootGrid, eci becomes GuidesCanvas and eco becomes SlipOverlayCanvas. The markup's element names probably have to change to match, and I still need to check that. ebw, ecd and ece keep their names for now. Their roles are less obvious from the code, and renaming them is not needed to get the view consistent.

The vertical scroll sync needs some thought. The calls that push TracksScrollViewer.VerticalOffset onto RulerScrollViewer are meant to keep the per-track rows aligned. The thing that has rows aligned with the tracks is the track headers column, not the ruler. The ruler only follows horizontally, through RulerHostScrollViewer, and that call stays as it is. So those vertical calls should target TrackHeadersScrollViewer. The same applies in OnTracksScrollChanged and in the three wheel handlers. The comments there still say "ruler". They are slightly misleading, but they are not wrong about the intent.

For the marker editor, the rename box belongs on the guides overlay, because that is where markers are drawn. Both the add and the guarded remove should use GuidesCanvas. The Contains check must stay, because Enter or Escape and the following focus loss both call the cleanup. If the box were added to one canvas and removed from another, the box would stay on screen.

The other sites are mechanical, but the coordinate reference matters. The drop ghost, the drop target, the track-header insert time and the edge-drag start and move points all need to measure against the same element the capture is taken on. If one of them used a different element, trims and drops would shift by the header width or the ruler height. They all switch together to TimelineRootGrid. The capture release in the mouse-up and lost-capture paths must also check TimelineRootGrid.IsMouseCaptured, so stray moves do not keep driving a finished gesture.

Testing should first confirm that the view builds. After that, scrolling the tracks vertically, with and without the wheel modifiers, should move the track headers by the same offset. A drop at a known X should land at X divided by PixelsPerSecond. Trims and slips should start from the press point on the root grid. Renaming a marker should show its box on the guides overlay and leave nothing behind after Enter followed by focus loss. Dragging a clip over the headers, the tracks area, the root grid and both overlays should still reach the same drop handler.